The field definitions in this message-contract file do not follow the conventions the rest of the data contracts are moving to. The reqType field is described with a "type" kind and inputParam with a "simpleType" kind, while enum-valued fields elsewhere use the shared Enum kind. Every definition also passes its id as an unsigned literal and names its last argument, unlike the plain positional style used elsewhere. I want each field described consistently, with reqType as an enum and inputParam as an unsigned long, so the message layer handles these fields the same way it handles their counterparts in other contracts.

Each message class in this file describes its fields twice, once in the getFieldDef switch and once in getAllFields. Both build XmlManagedMsg.Fdef from a name, a PrimitiveType, a numeric id, a list flag and a last boolean. Here the id is written as an unsigned literal such as 4221900u, and the last argument is passed by name as isPrimitive. Most of it is only a style difference, but the class with reqType and inputParam also has a real one: reqType is typed PrimitiveType.type and inputParam PrimitiveType.simpleType. Neither kind says what the field actually holds.

The other contracts being normalised alongside this one show the pattern. Enum-like fields that carry a true last flag (source, type, operationType, resource, visibility) all use PrimitiveType.Enum. Unsigned 64-bit values such as subclientID and jobId move to PrimitiveType.ULong. reqType is the only field here with the last flag true, so it belongs with the enum group. inputParam is probably an unsigned long in the class itself, so ULong fits it. Leaving it as simpleType would keep a kind that tells the message layer nothing useful about how to read or write the value.

I am not adding a per-file mapping or a translation step inside Fdef. I am writing the intended kind straight into each definition. That keeps these classes looking like the others, which already pass plain integers and positional booleans. The id literals lose their u suffix, matching how other files now call the constructor (the visibility file drops its U suffixes too). Every id here fits comfortably below the signed 32-bit limit, the largest being 14289969, so nothing changes numerically. Passing the last flag by position instead of as isPrimitive only works if the argument order is what I expect. That order matches every other call site, but I still want to check the constructor signature rather than assume the parameter name.

The important edge case is keeping the two descriptions of each field identical. getFieldDef and getAllFields must give reqType the same kind, id and flags, and the same goes for inputParam, because callers probably look fields up through either path. The list flag has to stay true for tables and tableConfiguration in both places, as the comment there insists. The first class's six fields and the inputStr and fileName fields keep their kinds and only change literal style. The field ids and the switch case groupings stay untouched, so lookup by id is unaffected.

Beyond this file, whatever reads PrimitiveType during serialisation needs a look. If any code branches on type or simpleType specifically, it would stop seeing reqType and inputParam after this, and that would be a behaviour change. I also want to confirm that Enum with a true last flag is treated as an enum attribute the way the other contracts rely on, and that ULong round-trips a value larger than what fits in an int.

A test should build each message in this file and compare getFieldDef for every known id against the matching getAllFields entry: same name, kind, id, list flag and last flag. It should check that reqType comes back as Enum with the last flag true and inputParam as ULong with it false. It should also check that tables and tableConfiguration still report as lists. A serialise-and-parse round trip with a large inputParam value and a set reqType would pin down the behaviour end to end.